The level-8 branches of GameControllerLevelFive copy a throwaway local, `int gameNum = GeneralSettings.gameNumberInLevel[8];`, into several methods, and each local is used once to choose a switch case. The wrong-answer penalty check does the same with a local holding the threshold of 5. These one-use temporaries make a long, repetitive file harder to scan and differ slightly in spacing between copies. I want them tidied away so the level-8 dispatch and the penalty check read directly. Behaviour must stay exactly the same: same game chosen, same threshold, same penalty timing.

In six places the controller handles `GeneralSettings.currentLevel == 8` by first reading `GeneralSettings.gameNumberInLevel[8]` into a local `gameNum`. It then switches on that local with cases starting at `case 1`, which toggle or check `games.gameTA` and probably the other games. The local is not used anywhere else in those blocks, and it is redeclared in every method. Separately, the wrong-answer penalty stores 5 in `wrongAnswersNum` and compares `numberOfWrongAnswers >= wrongAnswersNum`. None of this is a bug. It is just noise that adds little to an already repetitive file.

My plan is to switch on `GeneralSettings.gameNumberInLevel[8]` directly in each of the six spots, and to compare `numberOfWrongAnswers >= 5` inline. The element is read at the same moment as before, immediately before the switch, so every case runs the same way. The penalty keeps its `>=` and its value of 5. The counters are still reset before pausing, just as the existing comment describes. I thought about moving the game number into a shared field or a helper instead. A field could go stale if `gameNumberInLevel` changes between calls, and a helper adds a name for a single array index. I also thought about keeping 5 as a named class-level constant. For now the comment next to the check explains the penalty well enough, and I'm keeping the change minimal.

The one thing to be careful about is that every deleted `gameNum` really is unused after its switch. In the blocks I'm touching it is only the switch subject, so deleting it shouldn't cause a compile error. I'll check each method anyway, including the nested one around line 1238 and the one that has a blank line before the declaration. Other levels use their own dispatch and I'm leaving them alone.

There is no logic to test here, so the check is a regression pass. For each level-8 game number, the matching game object should be activated and deactivated exactly as before. Five wrong answers should still trigger the penalty menu once, and four should not.